Every Ocf member that has to find its connector repeats the same lookup followed by the same "{0} is not connected to an Ocf connector" error. This happens in the read path, in the valid-client lookup, and in the value-setting path of a derived member. The duplicates can drift apart, and a new caller could forget to record the error. I want a single shared way to get the connector that always records the error when no connector is found, with no change in behaviour.

Right now the read method, GetValidClient, and AskSetValue in another member class each call ConceptOcfUtils.FindConnectorFor(Container). Each then calls SetError with the same formatted "not connected" message when the result is null. The message and the null handling live in three copies. I'll move the lookup and the error into one protected helper on the base member, FindConnector, which returns the connector or null. It has to be protected and not private so the derived class that owns AskSetValue can use it. That class's branch will drop its else branch and just check for null.

Behaviour has to stay the same. When a connector exists, no error is set. The read path still sets _forceUpdate when forceUpdate is true and calls connector.Read. GetValidClient still goes on to the IsValid check and FindOcfClientFor. When no connector exists, the error is set exactly once, because the callers no longer set it themselves. A test should pin this down: with no connector, each of the three entry points records the message once and does nothing else. With a connector, no error appears. The IsActive early return in the read path still comes before the lookup, so an inactive member still records nothing.